When a KoebtEA value is missing, the generated data-mapper transform does not treat it as null. The null check in FnIsNull1982 never receives a value for that case, so FnIf1981 cannot give a null result. An empty KoebtEA should map to null.

FnRefReadChildItemsKoebtEA1984 reads the KoebtEA child and yields a wrapped node tagged 1984 only when one exists. When KoebtEA holds no value, nothing comes out under 1984. The null-handling chain probably expects an input there: FnIsNull1982 should report true, and FnIf1981 should read that as null. I'm adding FnConstant1984, which yields true wrapped with tag 1984. That matches what FnIsNull1982 should produce for an empty KoebtEA. I'm also adding a field, basFn00CastErr, to hold the value whose cast failed in the most recent null test (FnIsNull2028), or null when none failed. That keeps the failure available without throwing.

Whatever calls into FnIsNull1982 still has to use the new constant, and FnIsNull2028 has to set and clear the field. I still need to check both. The related PligtigeEASum readers elsewhere get similar pass-through helpers. A test should cover three cases: KoebtEA absent, KoebtEA present, and a failed cast leaving the field set and then reset.